In the tutorial, going back from a step can crash when every earlier step has a try-it action. The backward search walks off the first step and throws on a null Previous. It should stop at the first step instead, so navigating back never fails.

GetFirstPreviousWithoutTryItAction recurses backward while step.Previous contains a TryItAction. Nothing checks whether the chain has ended. If every step before the given one, including the first step of the tutorial, has a TryItAction, the recursion gets to a call whose step is the first step. Its Previous is null, so evaluating step.Previous.ContainsActionOfType throws. The doc comment already admits this. I want the search to stop at the first step and return it, even if it contains a TryItAction.

The fix is to recurse only when step.Previous.Previous is not null. That way step.Previous is never the first step when we move past it, and at the end we return the first step. The function still assumes the step it is given has a non-null Previous. That contract stays with the callers, and I still need to check that they only call it when a previous step exists. The doc comment changes to describe the new stopping behaviour.

A test should build a chain where every step before the current one has a TryItAction. It should assert that the function returns the first step without throwing. A second test should confirm that a mixed chain still returns the nearest earlier step without a TryItAction.